When the REST client gets an unexpected 4xx or 5xx answer, such as 409 Conflict or 429, it treats it as success and tries to deserialize the error body. Callers then act on a failed request as if it worked. These answers should fail, carrying the status and the server's message.

In CallAPI the switch over response.StatusCode has specific cases, including the authentication path that calls authHandler.HandleAuthenticationFailure and throws AuthenticationFailureException. Every status not listed drops into default, which logs the status and deserializes the body. So a 409 with a JSON error message, or a 422, is parsed as if it were the expected payload. Listing 409, 429 and 422 one by one would still miss the next status the server sends. I add one guarded case, status when (int)status >= 400, after the specific cases and before default. It throws an Exception with the numeric code, the enum name and the already extracted message, and it calls no handler, as a 500 does. The specific cases keep their own handling, and 2xx and 3xx still reach default.

The test gets two more queued answers, 409 and 422. It asserts that DeleteAppointment returns false and GetAppointment returns null, which probably means the callers catch the exception. It also asserts that Fixture.Errors stays exactly 503 and 401, so that neither new status reaches an error handler.